GARegister3 still refers to the shared SAF enumerations (object and field attributes, data types, index types, link attributes, record-set types, log actions, languages, find direction) by names that do not match the member names the other register classes now use. Other registers such as GBRegister1 use one common set of names for the same declarations. GARegister3 should use those same names so that it builds against the current type library and describes its schema, validation, logging and attributes the way its siblings do.

GARegister3 uses the old member names throughout. IsValid reads the inner object's error through ISAFObjectAttributeEnum.sfValid and translates with sfUserLanguage/sfDefaultLanguage. The aggregation audit opens a read-only record set with sfReadOnly and logs with sfUpdate. The field collection is built from sfInteger, sfLong, sfString, sfDate and sfMember, with attributes such as sfAutoIncrement, sfSystemField, sfUnique and sfNoPhisical, and index types sfPrimary and sfNoCaseSecondary. Update, Find, the link-field branch of Field and the Attributes getter use the same old style. The sibling registers that change alongside this one all use a single newer set of names: saoErrorDescription, salUser/salSystem, srtReadOnly, sloUpdate, sdtInteger, safSystem, safNoCopy, indUnique and so on. GARegister3 is probably the one still out of step, and it will not resolve against the enums those siblings compile against.

Adding aliases for the old names in the library is not a good fix, and neither is passing raw integers. The siblings show what the shared set looks like, and keeping this class on old names would hide it from anyone reading registers side by side. So I rename every enum reference to the member the sibling registers use in the same spot. For the field definitions I copy their pattern: ID becomes sdtInteger with safSystem and safNoCopy and indUnique; SYS_FLAGS becomes sdtText with safNoCopy; RECORD_STATE becomes sdtVarChar, size 1, safReadOnly.

The mapping is not a plain prefix swap, and that is where I have to be careful. Several old attributes become differently named members: sfUnique becomes safSysDef, sfNoPhisical becomes safReadOnly, TS becomes sdtTimeStamp, and the link field becomes sdtObject with safLinkToMember Or safLinkedField. On the object side, sfTransactional becomes saoModified, sfAuditOnCopy becomes saoLocked, sfSubject becomes saoTransactionID, sfCustomInstantiate becomes saoGroupings, sfLinkedRefs becomes saoCrossLinks and sfErrorsOnLinkFields becomes saoCrossObjectIndex. Each Select Case branch in ISAFObject_Attributes has to map to a distinct member, or one branch would shadow another. The values returned stay the same: False, False, 3036, the params and the 50-row linkobj table.

The error text round trip needs the most attention. Update writes the unique-check clash into mData.Attributes(saoErrorDescription). IsValid reads it back through the same member. The getter answers saoErrorDescription with mErrorDescription. All three have to use that one member, or the clash message vanishes between Update and IsValid. Update's reset of the transaction attribute becomes saoItemBlocked. The Find default becomes safFindForward.

The comments stay as they are, including the one that mentions sfCustomInstantiate by its old name. No behaviour beyond the enum values is meant to change. The Val/CInt conversion of TargetID, the EOF check before WriteLog, and the Code-empty check stay untouched. Any other register not yet converted probably needs the same pass, but that is separate work.

A test should first confirm the class compiles. It should then cover these points. A record with an empty or DBNull Code makes IsValid return False with the translated message. A unique clash in Update returns False, and that same text comes back through Attributes(saoErrorDescription). Attributes(saoModified) returns False and Attributes(saoTransactionID) returns 3036. Attributes(saoGroupings) returns params that declare unique indexes on CODE and DXCODE. The generated field list should match GBRegister1's for the shared system fields.